When loading invoice project details for a selected client and date range, a response that comes back without a Model throws an exception instead of showing the warning toast. That case should warn the user and stop, just as an empty project list does.

After calling invoiceService.GetInvoiceProjectsDetails with the selected client, the start and end dates and the department, the code checks only that resp is not null and then reads resp.Model.projectsDetails. If the service returns a response whose Model is null, that read throws a null reference exception. The else branch has a similar gap: it reads resp.Message directly, so a null resp also throws there instead of reaching the toast.

I'll add a null check on resp.Model to the condition, between the existing checks, so a missing Model falls through to the warning branch. I'll also read the message with resp?.Message so a null response reaches ToastService.ShowToast. In that case the message is null, and I should look at how the toast handles a null message. The early return stays. Tests should cover three cases: a null response, a response with a null Model, and a Model with null projectsDetails. Each should show the warning, return early, and leave projectsDetails and InvoiceIds unset.